After the spin button is unlocked, its reported interactable state can disagree with whether the button really responds. The same can happen after it is locked. Code that reads the interactable state needs it to match the button's real state in both cases.

Right now EnableAndUnlock clears _interactableLocked and sets button.interactable to true, but it leaves _interactable untouched. The existing comment already admits this: the getter can report something different from the real button. DisableAndLock has the same gap, because it sets button.interactable to false without updating _interactable. So any caller that checks the interactable property after a lock or unlock may read a stale value. It could treat the button as disabled while it is clickable, or the other way round.

The simplest fix is to assign both _interactable and button.interactable in the same statement in each method, so they cannot drift apart. I would rather not route this through the interactable setter. That setter probably honours _interactableLocked, and I haven't checked what else it does, so writing the fields directly keeps the behaviour predictable. The LeanTween cancel and the scale reset stay as they are. A test should call each method and then assert that the interactable getter equals button.interactable: true after unlock, false after lock.